When a column in the Excel export is wider than the allowed maximum, word wrap ends up turned on for every column in the sheet instead of only the over-wide one. Other cells that share a style can change too. Only the capped column's cells should wrap, and the rest of the sheet's formatting should stay as it was.

In the else branch, once a column `c` is too wide, the code loops `i` over every column in the sheet. On each pass it sets `sheet.Columns[c].Width` again to the same value, then sets `WordWrap = true` on `sheet[r, i].Style` for every row. So wrapping spreads to all columns, not just `c`. It also changes the `XLStyle` object in place, and since cells probably share style instances, that edit can reach cells elsewhere, including in earlier columns. I'll drop the outer loop. I'll set the width once, and for each row of column `c` I'll assign a cloned style that has wrap turned on.

Cloning per cell would create many duplicate styles. So I'll keep a dictionary from each original style to its wrapped clone, and cells that share a style will share one clone. I need to check whether `XLStyle` equality works as a dictionary key, since it may compare by reference or by value. A cell with no style could also break the clone step, so that needs a look. A test should export a sheet with one over-wide column and several columns sharing a style. It should check that only that column's cells wrap, that the shared style in other columns stays unwrapped, and that the column width is the capped value.